IKPoseCharacter.Refresh never skips its work whenever the head direction slider is nonzero, because the cached values never match the current ones. Refresh should return early only when nothing has changed, and it should keep updating while the blend weights are still easing toward their targets.

Right now Refresh compares a Vector3 of forwardPosition, sidePosition and headDirection against _last. But it stores _last with only the first two components, so the third is always zero. Any nonzero headDirection means the comparison fails every call, and the full pose update runs each refresh. Storing headDirection in _last fixes the cache. Once the cache works, though, the early return can cut off the blend easing. If the sliders stop moving while _blendBody and _blendArms have not yet reached blendBody and blendArms, the pose would freeze partway.

So I keep the slider check and also require that blending is done before returning. The condition is that _readyToBlend is false, or both current blend values equal their targets. I use exact equality on the floats, so this only holds if the easing code elsewhere actually lands on the target. That still needs a look. A test should check that a nonzero headDirection with unchanged sliders skips work. It should also check that updates continue until both blend values match their targets.